The spectrum view in ChrRuntime still subscribes to a custom ZoomOutByMyself event on ZedGraphControl. The same goes for other custom hooks such as PanDragProgressed in ChrReprocess2. We want to run on the stock ZedGraph control, without those local additions. Zooming fully back out must still trigger the same handling as before.

Right now the spectrum view wires _SpecView_ZoomEvent to the standard ZoomEvent. It wires _SpecView_ZoomOutByMyself to ZoomOutByMyself, an EventHandler that exists only on a customised ZedGraphControl. Once we move to the stock control, that event disappears. The handler still holds logic we need for when the user zooms out completely. I don't want to rewrite _SpecView_ZoomOutByMyself. Instead I'll attach a second anonymous delegate to ZoomEvent. It calls the handler with the sender and EventArgs.Empty whenever s.GraphPane.ZoomStack.IsEmpty, which is how the stock control shows we are back at the original scale.

One edge case needs a look. ZoomEvent also fires on ordinary zoom-in and pan, but the empty-stack check filters those out. A programmatic zoom-out that does not raise ZoomEvent would no longer call the handler, so I should check the places that reset the zoom. The same kind of substitution is needed in ChrReprocess2 for PanDragProgressed, using MouseMoveEvent together with IsPanning. Any other projects that reference the custom events probably need the same treatment. A test should confirm the handler runs when the zoom stack empties and does not run during a partial unzoom.